Across the MapEditor sources, calls that free native memory or add values to serialization info wrap their arguments in redundant casts such as (void*) and (object). These add noise and hide intent. The calls should read cleanly and behave exactly as they do now.

In this undoable sector action, the pointer is freed with Module1.delete((void*)pNew). This happens in the finally block when construction fails, and again in cleanup for m_pSectorActions, which is then nulled. The same pattern shows up in other files, with VBaseDealloc_rel((void*)...) and info.AddValue("...", (object)...). In C#, any unmanaged pointer type converts implicitly to void*, and string or other reference arguments bind to the object overload without help. So the casts add nothing except clutter.

I'm dropping the casts rather than adding typed wrapper overloads, because the existing signatures already accept the arguments. That keeps the semantics identical. One edge case needs care: for AddValue, removing (object) could pick a more specific overload if the argument type has one, for example if m_xGUID isn't already a reference type. Existing pointer types still need a quick check that they convert implicitly. A test should confirm the build succeeds, serialized output is unchanged, and undo/redo cleanup still frees the collection once.